Placings are taken at the time of the current track's nearest fix, not at the time asked for. So a report that asks for the fleet 30 seconds after each fleet's own start can get a quite different time. Placings should use the exact requested time until the track next moves. A race with no boats should give empty results instead of failing.

Right now GotoTime snaps the requested time to a fix through IndexAt and Navigate, and nothing remembers the time that was asked for. GetPlacings builds Placings from CurrentTrack.CurrentRecord.utc. If the current track's fixes are sparse, or its first fix comes long after the asked-for moment, the placings are computed at the wrong time. One likely case: after GotoLast the current track is Charlie, whose first fix is at 10:05:00, while the position-gains report wants 10:00:30. There is a second problem. If two GotoTime calls land on the same index, Navigate returns early and the cached placings are never invalidated, even though the wanted time differs.

I'll keep a nullable _gotoUtc that GotoTime sets after navigating and that any later Navigate clears. Both paths call InvalidatePlacings. A CurrentUtc property returns _gotoUtc if set, otherwise the current fix's time. GetPlacings uses CurrentUtc, and falls back to DateTime.MinValue when CurrentTrack is null, so a race with no boats builds empty placings. I store the time instead of moving fixes, because the fix index still has to drive leg and tack navigation. Tests should cover gains at each fleet's own start and results with no boats.